Calls that build write and read command frames wrap channel numbers and values in Convert.ToUInt16, Convert.ToInt32 or Convert.ToInt16 even where the argument types already fit. This clutters the code and hides literal mode values. The call sites should read plainly, without unneeded conversions, while the frames sent stay the same.

In this force-value path, the call to CommandsManager.CreateTRCForWriteParams wraps valveEntity.ChanNum in Convert.ToUInt16 and ForceVal in Convert.ToInt32 before building the PARAM_WRITE_REQUEST frame. Other call sites do the same with Convert.ToInt32 or Convert.ToInt16. Those call sites also pass raw 0 and 1 where USERMODE.LIVE and USERMODE.FORCE are probably meant. I'll drop the conversions here and pass ChanNum and ForceVal directly, so the overload that accepts their declared types takes them as they are.

The main risk is overload resolution. Without the casts, a different CreateTRCForWriteParams overload could be picked, and that one might write a different byte width for the value. Before relying on this I still need to check the declared types of ChanNum and ForceVal against the available overloads. A test should build a frame for a known row, channel and force value and compare the exact bytes against what the previous conversions produced. It should also cover the case where ForceValue lacks the attribute and row 0 with size 0 is sent.